Parsing a smart reference sensor record only works on a byte array that starts at the record itself, and callers must pre-create an instance just so it can be filled. Parsing should accept a start position in a larger buffer and hand back a fresh result directly.

Right now GetSmartRTDInfo(byte, out SmartReferenceSensorInfo) creates a throwaway SmartReferenceSensorInfo purely so it can pass it by ref into SmartReferenceSensorInfo.TryParse. It fetches the raw bytes through the byte[] overload, tries the parse, and on any failure sets sensorInfo to null. The by-ref style forces that dummy allocation, and the parser has no way to start anywhere other than index 0. I'm moving TryParse to an out parameter with an explicit offset, which is the usual TryParse shape, and passing 0 here since recordInfo holds exactly one record.

The early assignment is no longer needed for the compiler, since every path either passes the out parameter to TryParse or sets it to null before returning, but I'm keeping it; its comment about ref no longer applies, so I'm trimming it. The null-on-failure path stays as it is. Other callers of TryParse probably need the same update. Tests should cover a valid record at offset 0, a record at a nonzero offset, and a buffer that is too short, making sure the failure path returns false.